The shared helper classes for scanning source lines (literal detection, skipping to the end of a string literal), for matching brackets, for identifier checks and for spotting assignment operators have opaque names that say nothing about their purpose. Call sites like the operand scanning in LogicalOperands are hard to read. Give these classes descriptive names everywhere they are used, with no change in conversion behaviour.

Right now LogicalOperands reaches its helpers through class names that say nothing. `_g1960.IsLiteralStart`, `_g1960.Copyright_LorriVik_g1991` and `_g1960.LiteralStartIndex` handle string and char literals while walking forward or backward through code. `Copyright_LorriVik_g316._g322` jumps from a closing `)` or `]` back to its opener. The same classes appear across the converter: PythonNameHelpers, CallSiteConverter and ConvertToDestinationLanguage, plus `_g1269` for identifier checks and `Copyright_LorriVik_g1471` for `AssignmentOperatorAt`. The class is the first thing a reader sees at each call, so I'm renaming the classes to LineScanner, BracketMatcher, IdentifierScanning and DotNetMemberCalls.

I'll keep this to a rename of the classes only. The member names, including the unclear ones like `_g322`, `_g2015` and `Copyright_LorriVik_g1991`, stay as they are for now. Renaming those too would make the change much larger and harder to check. Since this is a pure rename, every reference in every file has to move together or the build breaks. I still need to check that none of the new names collides with an existing type or namespace. Logic, bounds and the `open < 0` / `close < 0` checks stay exactly as they are. For tests, a clean compile plus the existing conversion suite producing identical output should be enough to show behaviour didn't change.